When a show already on the SD card is edited, the wizard jumps straight past the device-kind and port-count steps. The user never sees which director the show uses or how many ports it has, and cannot change either. A second problem: after editing later pages, going back to the show choice and forward again reads the stored show afresh, yet the later pages still show the user's earlier, unsaved edits. The screens then disagree with what will be written. Editing should walk every step with the stored values filled in, and re-choosing the show should show exactly what is stored.

Today `IsSkipped` marks the `SelectDeviceViewModel` and `NumberOfPortsViewModel` steps as skipped whenever `_cardsController.IsNewShow` is false and the step lies after `_selectShowStep`. `NextStepIndex` and `PreviousStepIndex` walk past them. The reasoning was that editing keeps the device kind and port count. In practice the user simply loses sight of them. The controller already loads those values for an edited show, which the existing test confirms through `DirectorKind` and `FirstDirectorPortCount`. So I can stop skipping altogether. The pages then come up prefilled, and the user can check or change them. With nothing skipped, `NextStepIndex` becomes a plain bounds check against `_steps.Count`. `PreviousStepIndex` and `IsSkipped` go away, and Back just steps to `Math.Max(_stepIndex - 1, 0)`.

The stale-page problem sits in the `SelectShowViewModel` branch. Later pages are discarded only when `_pagesBuiltForShow` is not the same reference as `SelectedShow`. When editing, choosing the show probably reloads the stored values into the controller. Picking the same slot keeps the same reference, though, so the pages built earlier survive with the user's unsaved tweaks, such as a cleared `StripMp3Tags`. I could track a "dirty" flag per page, but that means touching every page. It is simpler to always discard the later pages when not in new-show mode, so they are rebuilt from the freshly read show. For a new show the reference check stays as it is, because nothing is reread and keeping the user's work across Back/Next is what we want there. The class remarks need to mention this rule too.

The `Pages` property looks like it only existed to let callers inspect which pages were built. I want to drop it, but I still need to search the project for any other use before removing it. Edge cases: Back from step 0 must stay at 0, which `Math.Max` covers. Leaving the writer still happens before the move. Rebuilding pages in edit mode means the device and port pages will also be created again, and they should show the stored kind and count.

The shared walk helper in the tests must stop overriding the device and port choices when editing; otherwise the edit session would overwrite them. The edit test should pin down that the device page shows MP3 director and the port page shows two ports. It should also change a final option, go Back to the show choice, walk forward again, and check that both the page and the controller show the stored value once more.